When updating the asset bundle manifest fails because the manifest address can't be resolved or the bundle can't be loaded, the caller gets OnFailed (or OnCancelled) but never OnDone. Callers waiting on onDone hang indefinitely. Every outcome should finish with OnDone.

Right now the manifest-updating routine forwards the resolver's failure and cancellation straight to the caller's OnFailed and OnCancelled. Then, when url comes back null, it just does a yield break. The same happens later when the loaded bundle is null. The comments even state this: the routine stops "without sending another notification". A caller like UpdateAssetBundleManifest with an onDone callback therefore never gets told that the work is over. I want OnDone to follow those early stops so that done is a reliable terminal signal.

The fix is small. I call continuation.OnDone() just before each early yield break and update the comments to match. One branch also covers the case where the resolver reported nothing at all. I'm not wrapping OnDone inside the resolver's OnFailed and OnCancelled handlers, because that would miss that silent case.

The success path probably already calls OnDone. I need to check that, so that no path ends up firing it twice.

The test stops the server and checks that both failure and done get set. This pins down "failed and done" for a manifest that cannot be downloaded.